When a report export to Excel fails in these forms, the error is silently swallowed and the user gets no message at all. Export failures should instead reach the user, the same way other errors in these handlers already do.

Each report handler wraps the call to c_excelmau.InputExcel (and similar export calls) in its own try with an empty catch. That inner block sits inside an outer try whose catch (Exception ex) already handles errors, but the empty catch stops the exception from ever getting there. A comment in the first handler admits as much: an exception from the export ends there with no message to the user. There are six such blocks in the file, all with the same empty shape.

The smallest fix is to rethrow from each empty catch with a bare throw, which keeps the original stack trace, so the outer catch (Exception ex) handles it as it does any other failure. I prefer this to removing the inner try entirely because it keeps the structure uniform and the change easy to check. I also drop the now-misleading comment. The earlier catch that is marked "// ignored" stays as it is. What the outer catch actually shows the user still needs a look. A test should force InputExcel to throw and check that the outer handler runs.